SegmentDataProvider keeps segment bounds but ignores them: asking it for its data range returns the wrapped provider's full range. Callers that size or iterate over a segment therefore see the whole raw dataset. The range query should report the segment's own start and end.

Right now SegmentDataProvider's GetDataRange forwards to _rawDataProvider.GetDataRange, so the out parameters get the raw provider's bounds. The class summary says as much: every member is passed straight through, and _startNo and _endNo are checked and stored but never read by anything visible. That makes the segment invisible to anyone asking for the range. The smallest fix that gives the segment meaning is to have GetDataRange assign start = _startNo and end = _endNo directly instead of delegating.

I am deliberately not touching queries or appends. Those still act on the whole raw data, so I will update the class summary and the method's own comment to say that only GetDataRange reports the segment bounds. Whether callers also expect queries to be clipped still needs a look. A test should build a raw provider with a wide range, wrap it with narrower bounds, and assert that GetDataRange returns exactly those bounds rather than the raw ones.